When `CreateUnmanagedWrapper` is called on the wrapped global from a thread other than the synchronizer's, it runs on the caller's thread. It should instead be marshalled to the synchronizer's thread when needed, so that creating unmanaged plugin wrappers is thread-correct like the rest of the wrapper.

Right now `CreateUnmanagedWrapper` forwards straight to `Impl.CreateUnmanagedWrapper(pluggableClass)`, and its own comment says it skips the `InvokeRequired` check and runs on whatever thread calls it. The class already exposes `InvokeRequired` through `sync.InvokeRequired` and has an `Invoke` path. So this method is an outlier: a background caller can touch the unmanaged side off the synchronizer's thread, which defeats the purpose of wrapping `Impl` at all.

I'll check `InvokeRequired`. When it's true I'll dispatch through the blocking `Invoke` with an `Action<Autodesk.Max.Plugins.Object>` bound to `Impl.CreateUnmanagedWrapper`. When it's false I'll call directly, so a caller already on the right thread doesn't pay for the dispatch or risk re-entering it. Because the call blocks, the caller still sees the wrapper created on return, which keeps the current ordering. Exceptions probably arrive wrapped by `Invoke`, and that needs a look. I'll update the comment to match. A test should check that a call from a foreign thread runs on the synchronizer's thread and that a same-thread call stays direct.